The view-model code that copies optional values is full of explicit nullable casts that only exist to make a conditional expression compile. This includes the noon-position mapping into VesselPosition and many getters and filter builders. The casts add noise and hide the intent. I want the same conditionals written cleanly and consistently, with no change in behaviour: a missing degree or minute must still stay null.

In the noon-report mapping, each latitude and longitude degree and minute field is set with a conditional. When VoyageReportingDetail's value (LantitudeDegree, LantitudeMinute, LongitudeDegree, LongitudeMinute) has a value, the conditional yields that value, cast to decimal?. Otherwise it yields null. The cast is only there because the two branches had no common type. With target-typed conditional expressions, the assignment target is nullable, so the compiler can type the expression from the VesselPosition property. The cast then becomes redundant. I would drop the cast and keep the HasValue check and the null branch. I would not replace the whole thing with a direct assignment or a null-coalescing form: the source type may differ from the target's, and the explicit conditional keeps the "missing stays null, not zero" rule that the comment describes easy to see.

The meaning has to stay exactly the same, so the branch values must convert implicitly to the target type. I still need to check that the project's language version allows target-typed conditionals, and what the declared types of the LatitudeDeg/LongitudeDeg properties are. The same cleanup belongs in the other view models, such as the ROB getters, the date filters and ParseWindForce. A test should cover both cases: a null degree or minute stays null, and a present one is copied unchanged. It should also check that SetLatLongFromIndividualProperties produces the same position as before.